When a boss's HP hits zero, the storm sweep clears the nearby bullets and turns each one into a gem for the player. Right now a bullet that was already caught by an earlier sweep call is caught again on the next call. It is appended again and pays another gem. So a single bullet can pay out several times, and lingering bullets inflate the reward. Each bullet slot should count toward the collected positions and gems only once, however many times the storm check runs. The same should hold for every boss that uses this storm collection.

Draw_Hp0_StormColl walks three groups of bullet slots: the 2D RealPos1 and RealPos2 grids and the 1D APos array. It skips slots whose X is 9999. For the rest it measures the distance to _pos and asks IsOutScr.IsInStorm whether the slot is inside _dist. On a hit it appends the position to _listP and sets the matching IsStorm1, IsStorm2 or IsStorm3 flag. The doc comment says each hit adds one gem, and it admits that a slot caught again on a later call pays again. The flag gets written but is never read in this check. Nothing stops a repeat, because the 9999 sentinel is the only filter, and a caught slot probably keeps its real position for a while after being marked.

The flag already records exactly what I need. So the fix is to require that the slot's storm flag is still false before the distance test. A separate set of caught positions would duplicate state the bullet object already carries. Clearing the position to 9999 on capture is another route, but that would probably disturb drawing or animation that still uses the position. I put the flag test first so that already-caught slots short-circuit past the IsInStorm call. That saves a little work too. I also rewrite the comment to say that a caught slot is skipped and pays only once.

The same pattern lives in the other boss controllers: the G4 B1_3 through B1_7 variants and G2 B1. They get the identical guard, including G2's variant that indexes Pos1/Pos2/Pos3. One edge case still needs a look. Wherever a bullet slot gets reused for a new shot, its IsStorm flag must be reset, or a fresh bullet would never be collectible. A test should run the collector twice over the same bullets. It should pin that _listP grows only on the first call, and that a slot inside the radius on the second call adds nothing.